The squad panel screens, such as joining, searching squads and filtering results by faction, have no tests that drive them the way a player does. We want tests that open the panel, tap its tabs and buttons, and check the listed squads and sounds. They should reuse the fake game server and the squad setup helpers the existing squad tests already rely on, rather than copy that setup.

SquadTests already builds everything a screen test needs. Reset seeds the fake server's players, As sends a command as a given player, NewSquad creates a squad and returns its id, Q swaps single quotes for double quotes, and Server, Me and Manager give access to the server, the current player and the SquadManager. All of these are private today, so a second test class can't reach them. The options are to copy them into the new screen tests or to expose them. Copying would split the seeding logic in two, and the two copies would drift as the server fake changes. I'll make them internal so the new SquadScreensTests can pull them in with a static using of SquadTests.

Notifs stays private because only the notification tests use it. Internal keeps the helpers inside the test assembly, which is enough. The screen tests will depend on the Reset and NewSquad behaviour staying as it is. A good first test is that with no squad, the featured list shows the open squads of the player's faction. It should also check that a search returns matches from both factions, and that the faction buttons filter the results.